When the adapter checks which DMS graphic entries exist on a sign's modules, it reports the sign as done as soon as any single module has its full list, even if other modules are still incomplete. Failures while loading a sign's graphics and fonts are also swallowed with no trace. The check should succeed only when every module is complete, and load failures should be logged with the sign id.

CheckWorkingDmsGraphicEntriesOnModules runs a Parallel.ForEach over sign.Modules, and inside it any module whose Dict_dmsGraphicEntriesPresentOnModule.Count equals dmsGraphicMaxEntries sets the shared checkDone to true. Nothing ever sets it back to false, so one complete module is enough to report the whole sign as checked, which is wrong for multi-module signs. Several parallel bodies also write the same local without coordination. I want "done" to mean all modules are complete. The option the code itself suggests, writing false in the else branch, depends on which thread writes last, so it is no fix. Instead each complete module increments a counter through Interlocked.Increment, and after the loop returns checkDone becomes counter == sign.Modules.Count. One edge case: a sign with no modules gives 0 == 0 and counts as done, where it used to stay false. If an exception escapes the loop, the assignment is skipped and checkDone stays false, as it does today.

Separately, the parallel loop that calls GetGraphicAndFonts and AddOrUpdateSign catches every Exception and does nothing. I'll log it with Logger.Error, including the SignId, the message and the inner exception, so a bad sign shows up. A test should cover two modules where only one is complete, which must give false, and the case where all are complete, which must give true.